Several local variables in the CLI commands carry names that no longer describe what they hold. In the schedule "add" command, the `--type` value is still called a backup type even though it picks any scheduled job, schema jobs included. The after-image status list is called "sites". This slows down review and invites mistakes when the guards around these values are edited. I want these locals renamed to say what they actually hold. Parsing, validation, warnings, refusals and every message an operator sees must stay exactly as they are today.

In the schedule "add" case, the `--type`/`-t` flag (default "online") goes into a variable called `backupType`. That value is resolved through `ScheduledJobs.Find`, echoed in the "Unknown --type" error, and compared against "schema" in the credential guard. So it is a job type, and the job it selects may be a schema apply or a schema update rather than a backup. Further down, the result of `AfterImageService.GetAllStatusAsync()` is stored as `sites`, even though each element carries `DatabaseName`, `Enabled` and `Reachable` for one database. Nothing here is a "site". Both names make a reader stop and check, which is exactly what should not happen in code that decides whether a job is refused.

The fix is a pure rename: `backupType` becomes `jobType` and `sites` becomes `aiStatuses`. I considered dropping the string comparison `jobType == "schema"`, since `job` is already resolved and the same condition also checks `job` against `SchemaApply` and `SchemaUpdate`. That would change behaviour whenever "schema" resolves to a job outside those two, so I am leaving the condition alone and only renaming. I am also keeping the local rather than reading `job.Type` everywhere, because the error message must echo exactly what the operator typed.

Edge cases are about keeping the scope tight. The rename has to reach every use: the `Find` call, the escaped markup in the error, the schema guard, and both LINQ queries over the after-image statuses. Those queries are the `Enabled` filter that builds `enabled` and the `Reachable && !Enabled` filter that builds `absent`, which keeps unreachable databases out of the warning. Their predicates stay the same. The flag names, the "online" default and the message text also stay the same, so the operator sees identical output. Neighbouring commands have similar misleading locals, such as loop variables and a checksum held in something called `outputPath`. Those are probably worth tidying in the same pass, but each one is separate and only needs the same kind of check.

Because behaviour does not move, existing tests should pass untouched. If I add anything, it should pin what operators see: an unknown `--type` prints the error followed by the known types and returns 1, and the schema type without a stored credential is refused unless `--force` is given. A test should also cover the after-image warning, checking that it lists only reachable, disabled databases and names the enabled ones as covered.